The first parameter of every method on IBusinessEntityFacade<T> (Create, Delete, PerformOperation, Update) is named "Tenity", which is a misspelling. The same name shows up in every implementing facade and in their XML docs. It should read "entity", so that the signatures and IntelliSense are clear and consistent.

The interface names the entity argument "Tenity" in all four methods. Each implementation copies that name: the SiteLinkBridge, ADUser-list, ConnectMailbox and Group facades use it in their signatures, and some also in method bodies and param doc tags. The name reads like a typo of "entity". It makes the interface look sloppy, and every new implementer copies it. I'll rename the parameter to "entity" in the interface and in every implementer.

A C# parameter rename does not change the method signature for overload or interface matching, so implementations would still compile if only the interface changed. But leaving the implementers on "Tenity" keeps the inconsistency. It can also break any caller using named arguments (Tenity:), and I still need to search for those. Inside each method body, every use has to move to the new name: the foreach loops, the Count check and the calls passed through to the DL. The param tags also need updating, or doc warnings will appear. "domianId" is misspelled too, but I'm leaving it alone to keep this rename narrow. No behaviour changes, so a clean build is the main check, along with a search confirming that no "Tenity" remains.